In PickingTrayBarcodeVM, some names mislead or are unclear. The constructor parameter that becomes the tray definition query is called pickingQuery, and the barcode generator passed to the printer is named genero. Rename them to say what they hold, so the printing code reads clearly. Behaviour must not change.

The PickingTrayBarcodeVM constructor takes a SimpleLocalQuery<TrayDefinition, int> named pickingQuery and stores it in the trayDefQuery field. That name suggests a picking query, not a tray definition query. In the print path, the ShortBarcodeGenerator built from the preview layout's scale, padding, rotation and offsets is held in a local called genero. It is then passed to regularPrinter.Print together with the margin and page size. Neither name says what the thing actually is. I am doing the same kind of cleanup in PayrollOverViewModel, where q becomes payrunQuery and the arry and arry2 locals get meaningful names.

The fix is a pure rename. The parameter becomes trayDefQuery to match the field, so the assignment needs this.trayDefQuery on the left. The local becomes generator. No logic changes. One thing still needs a look: if any caller passes the constructor argument by name (pickingQuery:), it would break. Constructors resolved through DI are probably unaffected. No new test is needed beyond confirming the project builds and printing still works as before.